When a queued warrior's start is rejected, the cleanup assumes that entry is the last one of its type in its barrack's queue. If it isn't, or if it has already left the queue, the wrong entry gets dropped and the barrack's housing capacity is reduced by mistake. Rejecting a start should remove exactly that entry, and only if it is still queued. The queue update loop should also stop risking errors when it changes the queue while walking it.

Today the rejection branch always lowers barrack.capacity by this.data.housingSpace and then calls BreakWarriorSpawn(barrack.id, typeID, ...). The existing comment says that call drops the last entry of the type. So if the rejected entry sits earlier in the list, another queued warrior gets removed instead. If the entry is no longer in warriorQueue at all, capacity is still reduced for something that isn't there. I'd rather not change BreakWarriorSpawn, because other callers probably rely on its "remove the last one" behaviour. So I look up the per-type list for barrack.id and typeID and remove this entry. Only if that removal succeeds do I put it back at the end and call BreakWarriorSpawn, which then takes this very entry. The capacity decrement moves inside that same check. UpdateWarriorSpawn and the callback still run either way.

Separately, UpdateWarriorSpawn's loop walks warriorQueue.Keys directly. Its processing can probably add or remove barrack keys, which would break the enumeration. Iterating over a copy of the key list avoids that. Tests should cover three cases: rejecting a non-last entry of a type removes that entry and leaves the others; rejecting an entry that is no longer queued leaves capacity and the queue unchanged; and the update loop survives a key being removed while it runs.